Building a query's WHERE clause from a CDO object currently breaks in two situations. A property with no CDO attribute either crashes or gets the previous property's settings. A DateTime property left at its default value adds an unwanted date filter. Only real column properties with meaningful values should become conditions.

The loop over cdoType.GetProperties() looks for a CDOAttribute on each property and stores it in cAttr, but it never clears cAttr between properties. When the first property has no CDOAttribute, cAttr is still unset, so checking cAttr.DBColumn throws a null reference. When a later property has no attribute, it silently takes the previous property's attribute and may be treated as a DB column with the wrong settings. I want to reset cAttr to null at the top of each iteration and skip the property when it is null or not a DB column. A stale value like that should not decide whether a column exists.

Second, an unassigned DateTime property holds DateTime.MinValue, and the DateTime branch currently always calls SetWhereConditionByDate. I'll restrict that branch to values other than MinValue, which mirrors how unset values are probably treated for other types. The cast is safe there because the property type is DateTime. Tests should cover a CDO whose first property lacks the attribute, an unattributed property placed after an attributed one, and a DateTime left at its default producing no date condition.